Every new set of SPC panel settings, whether made with the constructor or taken from Default, arrives with the same built-in encryption key and management password. That shared value is easy to leave unchanged by accident. New settings should carry no key or password at all, so each panel's own values have to be configured.

Right now SPCSettings sets EncryptionKey to a fixed 64-character hex string and ManagementPassword to "5653", both in the parameterless constructor and in the object initializer behind Default. So a panel that nobody configured still looks fully configured. I'll drop both assignments in both places. The constructor and Default should stay in step, and leaving the values in either one would bring the problem back. Name, ListeningPort 56530, ManagementUser "TORDABEX", DefaultDetectorType Volumetric and the DevMode format strings filled from CommonSettings all stay as they are. I'm leaving the two properties null rather than setting an empty string. That matches how ListeningIPAddress is already treated, and the summary comment is worded that way, so I'll extend it to name both properties and say why.

The real risk is in callers. Anything that reads EncryptionKey or ManagementPassword may have relied on them never being null, so the code that builds panel connections or parses the key still needs a look. It should fail with a clear message rather than a null reference. A test should pin down three things. Both new SPCSettings() and Default have null EncryptionKey and ManagementPassword. All the other defaults keep their current values. A settings file that does supply a key and password still loads them.